The menu's share, rate and more-games buttons do nothing in the test harness, so there is no check that they ask the phone for the right things. The phone build should share via an Android send chooser, rate via a market link and list more games on the developer store page, and tests should confirm this.

The test class RuleTests extends Mundo and already checks outcomes through helpers such as Abierto on panel controllers, and it can read captured output through Salida. For the menu's share, rate and more-games actions, CrossPlataformFunctions.ShareApp, RateApp and MoreGames probably need to call through to Android intents and Application.OpenURL, and the harness has to record those calls as text. I want the harness to log them in a readable form rather than stubbing the functions out, so a test can see exactly what the phone would be asked to do.

The test should pin down the essentials. ShareApp should start a chooser for ACTION_SEND with type text/plain, EXTRA_SUBJECT of Title, and the zombie share text. RateApp should open a market://details?id= URL. MoreGames should open a URL containing /store/apps/developer?id=. I will assert with Contains and match prefixes only, so the test does not depend on the package or developer id. Since ShareApp is called as ShareApp("Share", "text") and the expected subject is Title, I still need to check how these arguments map to the intent extras.